Modbus TCP transactions misbehave in two ways. Timeouts are measured wrongly: a wait of a second or more can look short, so the timeout fires late or not at all. A transaction on a socket that is not connected throws straight out to the caller and can stop the polling thread. The timeout should be measured on the full elapsed time, and a disconnected socket should drop the transaction like any other error.

Both timeout checks compare TimeoutMilliseconds with t.Milliseconds, where t is DateTime.Now minus LastCharTime. Milliseconds is only the millisecond part of the TimeSpan, 0 to 999, and it wraps every second. So any TimeoutMilliseconds of 1000 or more can never trip. Smaller values trip only when the wrap happens to land right. TotalMilliseconds is the whole elapsed time, so I use it in both places: the incomplete-message check and the "Timeout" branch that sets CurrentTrans.State.

In the transaction routine, ModbusSocket.GetStream() runs before the try block, and its own comment says the exception reaches the caller. I move the call inside the try so a disconnected socket gets the same handling as other failures there. I still need to read that catch block to confirm what it does to the transaction. DoSend(Trans) still runs before the try, so if it can also throw on a dead socket, it needs a look. I also want to check callers that relied on catching that exception, since they will no longer see it. Tests should cover three cases. A timeout of 1000 ms or more must fire once that much time passes with no reply. A shorter wait must not fire. A transaction on a closed socket must return without throwing.